The LIS API helpers still depend on the HIS common library. They take the hospital code and the CRM barcode prefix from its global settings, and they import JSON and HIS namespaces they no longer need. They also refer to the "enabled" state by an old Chinese-named member of StateType that no longer matches the current naming. The LIS module should get its hospital code from the service client and its CRM barcode prefix from LIS settings. It should use the current StateType names, and nothing about which records are queried should change.

Right now the apply-info lookup decides whether to query the hospital system by checking whether the upper-cased applyCode starts with Global.barcodePreFix. Both the hospital-system request and the CRM request send Global.HospitalCode as "hospitalcode". Global comes from RenneZa.His.Common, and that is the only reason this file imports that namespace. AllExamineTordaVioatas passes StateType.启用 for the first page and for every later page. The Newtonsoft.Json import appears to be unused.

The need is to cut the LIS utilities loose from the HIS Global class. The LIS code should read the hospital code from Renneza.Service.Client.Network.NetUtils.HospitalCode, which the service client already exposes. The CRM barcode prefix should move into LisConstant, next to CRMRequestUrl, which already lives there. I'll write NetUtils with its full namespace rather than add another using, so it is clear at the call site where the value comes from. StateType has been renamed in other places, for example ENABLE becomes Use and Main becomes All. So in this file 启用 becomes Use, which keeps the enabled-only meaning. I could keep a thin wrapper around Global, but that would keep the dependency I am trying to remove.

The prefix check upper-cases applyCode before it compares, so the new constant has to be written in upper case or prefixed codes will never match. The hospital-code value has to be the same one Global.HospitalCode gave at runtime. I still need to check that NetUtils.HospitalCode is set before these calls run. The existing comment says "hospitalcode" and "hospitalCode" come from different sources, and that stays true. The CRM path's TrimStart of 'T'/'t' and the round-up paging logic are not touched.

Once the JSON and HIS imports are gone, the file has to compile. That means checking that nothing else here uses JsonConvert or other His.Common types. Other files that call these helpers, or that use the old StateType names, need the same renames; some of them are being updated alongside this. A test should check three things. A code with the prefix, in either case, skips the hospital-system request. An empty or unprefixed code still makes that request. The hospitalcode argument carries the NetUtils value. AllExamineTordaVioatas should also still ask only for enabled projects and gather every page.